Several test classes in the Tests namespace each carry their own private copy of the same RunUntil helper. It ticks the engine loop at 1/30 s until a condition holds or a time budget runs out, then asserts the condition. The copies are identical. If one is fixed or tuned, the others drift. The test suite should have a single definition of this "play on until" behaviour that every match, tutorial and AI test relies on. The tests themselves must keep behaving exactly as they do now.

Today the match UI tests, the tutorial tests and the AI/ability tests each declare a private static RunUntil(Func<bool>, float). All of them use the same loop. Starting at t = 0, while t is below the given seconds and the condition is false, each calls EngineLoop.Tick(1f / 30f) and adds 1/30 to t. Afterwards each does Assert.True(condition()). The MatchTests class already has an identical copy with a comment, "Plays on until the condition holds (at most the seconds given)". That makes it the natural home for the single version.

The trouble is pure duplication. There are four copies of a helper whose timing and final assertion affect every test that waits on gameplay. If someone later changes the step size or adds a diagnostic message to the assertion, they would have to remember all the copies. A test class that misses the update would silently wait differently from the rest.

There are a few ways to share it. I could move it into a new static helper class, or into a shared base class that the test classes inherit. A new class adds a file and a name for very little benefit. A base class changes the inheritance of test classes that already implement IDisposable and have their own setup, which is more churn than the problem deserves. The least invasive option is to make the existing MatchTests.RunUntil internal instead of private and call it as MatchTests.RunUntil from the other classes. Internal keeps it inside the test assembly, and the body stays untouched.

In this file I delete the local RunUntil and qualify every call site with MatchTests. Those call sites are the last-note wait in StartMatch, the pass-and-receive waits, the shot waits, the long wait for the opposing team to gain possession, the special-move wait, the 130-second wait for half time, and the wait after restarting from the pause menu. The tutorial test class and the AI test class get the same treatment. There, the lambdas that assign captured locals, such as tackler, holder and carrier, still work, because the condition is simply passed through. Once the helper is gone, the System import for Func may still be needed by other code in a file, so I leave the using directives alone.

On edge cases, the behaviour is identical because the body is unchanged. The condition is evaluated at least once before any tick. A condition that is already true costs no ticks. The final Assert.True re-evaluates the condition, so side-effecting lambdas still run one extra time at the end, as they did before. The step accumulates floating-point 1/30 increments, so the exact number of ticks for a given budget is unchanged too. I should confirm that MatchTests is not nested inside another class and is not in a different assembly from the tutorial and AI tests. Otherwise internal access would not compile.

For verification, no new test is needed. What must hold is that the whole Tests suite compiles with only one RunUntil definition left, and that every existing test passes with the same waits as before. That covers the tutorial flow to the Stadium Jungle match results, the Hard Tackle and Hold Zone AI scenarios, and the half-time clock check.